The table view ignores the server's pot messages: side pots, split shares and the pot going to the winner's seat never show. A short all-in winner should visibly take only the main pot, with side pots going to the others, and this needs a test on a known deal.

Today the only way a test gets a deal known beforehand is the tournament test's inline block. It makes a temp directory, copies the server's data files into it, and swaps "Seed": null for "Seed": 1 in gametable.json. The new side-pot test needs the same thing with a different seed (4), so that Player One gets a flush and Player Two a pair. Copying the block a second time would leave two copies drifting apart. I'll move it into the test harness as a static helper that takes the seed and returns the data path. Then the tournament test calls it with 1 and the new test with 4.

The helper relies on the text replace. If gametable.json ever stops holding exactly "Seed": null, the seed silently won't apply, and the seeded tests would then fail on unexpected hands. The directory is left for the caller to clean up; the new test deletes it at the end. The side-pot test should pin down the SIDEPOT/MOVESIDEPOT order and both CREDIT lines.